In the WMQ client code that turns URI properties into a query string and parses them back, the local variables have cryptic names such as namec, namee, valc, vale, na and va. These names make it hard to tell a raw property name from an escaped one, or a value object from its string form. That matters in a path where the ibmxml value is deliberately left unescaped. The variables should get self-describing names, and serialization and parsing should behave exactly as they do now.

The serializing loop walks uriProps.Keys and casts each key to String into namec. It escapes that into namee with addEscapes and fetches the raw value into valc. It turns the value into vale, using the empty string for null. It then escapes vale unless namee equals "ibmxml", joins pairs with "&", and appends name=value to buf2. The parsing side splits each nameValuePair at equalsPosn into na and va, URL-decodes both as UTF-8 with HttpUtility.UrlDecode, and calls uriProps.Add. The trouble is only readability. The suffixes c and e apparently mean raw and escaped, but nothing says so, and the one-letter na and va tell even less.

I will rename the variables according to their role. propName and propValue hold the raw key and value. escapedName holds the escaped key, and valueText holds the string that gets written. In the parser the same propName and propValue names fit naturally, because each lives in its own block. I am not restructuring anything. Pulling the ibmxml check into a helper or comparing the raw name would go beyond a rename. Today the check compares the escaped name, and that has to stay exactly as it is, so I keep that condition and only rename its operands. The existing comments about the cast throwing on non-string keys and about Hashtable.Add throwing ArgumentException on duplicate names stay accurate.

Nothing outside these two methods refers to these locals, so no other file needs changing. A round-trip test should check that ordinary properties are escaped on output and decoded on input. It should check that the ibmxml value comes out unescaped, that a null value serializes as an empty string, and that a duplicate name in a URI still raises ArgumentException.